In the circle-spawning code, several local variable names say nothing about what they hold. One is the game object taken from the inner-circle pool. Another is the angle step between neighbouring coins placed around a circle. The same kind of vague naming shows up in other gameplay and utility scripts. Please rename these locals so the intent reads directly, with no change in behaviour.

In GenerateNextCircle, two pooled objects are fetched: `go` from `_circlePool` and `go2` from `_innerCirclePool`. The name `go2` doesn't say it is the inner circle, and it is only used much later, where its InnerCircleScript is pulled out and attached as `_currCircle._innerCircle`. I'll call it `innerGo` so that use reads clearly. In the coin placement loop, `px` holds the result of Mathcf.GetTriangleAngle for the coin spacing and radius. It is added to `angle` on each iteration. So it is an angle increment, not anything in pixels, and `angleStep` says that.

This is purely a rename of locals inside one method. Nothing outside the method can depend on them, so there are no callers to update. I'm keeping `go` as is, since it is the main circle object and the pairing with `innerGo` is clear enough. The same cleanup is going through other scripts: the misspelled `cirlePos`, `temp`, `_oDelta`, and the camera corner names that were swapped. Each of those is handled in its own file. No test should change. Circle and coin generation must behave identically, so a quick play check that inner circles and coin arcs still spawn is enough.